Two channel grids each carry their own copy of a Mono workaround that picks the name to put in the channel-type combo cell for a stored type. I want that choice made by the cell itself, so both grids behave the same.

Today both grids start `shownName` as the raw `channelType`. While they fill the Name/Value table from the queried type list, they swap in the `Name` of the row whose `Value` equals the stored type. They then put that name into the cell, because under Mono the cell shows its value as it is. If the list is empty or the call fails, the cell gets no data source and keeps the raw type. This logic is duplicated, and it lives in the grids rather than in the cell, whose `ChosenValue` already maps the shown name back to the value.

I plan to give the cell a `ValueFor(channelType)` lookup and have both grids call it after the data source is set. This also drops the per-row comparison inside the fill loops. The helper must keep the old fallbacks: with no data source, or with no matching row, it returns the raw type. It could probably also decide per runtime whether to store the name or the value.

Tests should cover three cases:
- When a match exists, the cell shows the matching name and `ChosenValue` returns the stored type.
- With an empty list, the raw type comes back.
- With an unmatched type, the raw type also comes back.